Tidy up the signing code in PDF_Signer_Icon so it has no wasted work or fragile literals. Today it builds throwaway certificate objects, hardcodes the read size, and creates redundant temporaries around the range stream. Signing behaviour must stay exactly the same.

In the constructor, XCertificate is set to a new X509Certificate2 and then immediately overwritten with cAll[IDcert]. The first object is never used, so I'll drop it and assign from the collection directly. In ToMemoryStream the copy loop reads with a literal 8192 while the buffer is declared separately as byte[8192]. Passing buff.Length keeps the two in sync if the buffer size ever changes. Copying still runs until Read returns 0, so short reads are still handled.

After sap.PreClose, the signing path stores the MemoryStream in ms and the array in msb, then passes msb to SignMsg. Inlining this into a single call removes two locals that are never used again. The bytes and the SignMsg arguments (card, true) stay the same. In the other file I'm also dropping redundant casts on store.Certificates and on collection[conf.certID], because those already have the right types. A test should confirm the signed output and the chosen certificate are unchanged for the same input and IDcert.